The reminder update test changes reminder 10 in the shared database. Afterwards it always writes back threshold "14" and TTTRBRT "3", which may not be what the row held. The test should put back exactly the values the row had before it ran, so other tests relying on that data are not disturbed.

Update_StoresThresholdsAndBlankBecomesNull sets ReminderID 10 to a threshold of "21" and a blank TTTRBRT. It checks that the stored row has 21 and DBNull. Then its Finally block writes "14" and "3" back through objReminders.Update. Those two literals are only an assumption about the seed data. If the row started with other values, or TTTRBRT was already null, the test leaves the database changed for whatever runs next. The fix is to read the row before changing it, from objReminders.GetReminders().Tables(0).Rows(9), and to restore its own THRESHOLD and TTTRBRT.

An edge case: if TTTRBRT was null, ToString gives an empty string. The test itself shows that a blank becomes null, so the restore round-trips. Index 9 is assumed to be reminder 10, the same row the assertions read. This probably needs a check against the query's ordering. Nothing else in the file needs to change.